The helper's argument check bounds the poll interval, in milliseconds, by the constant that limits how many items one workshop query may carry. These two values have nothing to do with each other, so changing the batch size silently changes which poll intervals are accepted, and the comment documents that odd coupling. The poll interval should be valid from 20 to 1000 ms no matter what the batch limit is. While in there, local variables mixing snake_case and camelCase should be made consistent, here and in the matching error handler of the friends bridge.

Right now the argument check in the entry path accepts a poll value only when it parses as an int, is at least 20, and is at most MaxQueryItems. The comment above the check says the same thing: "poll in 20..MaxQueryItems ms". MaxQueryItems is a limit on the size of a workshop query batch. That limit probably also bounds how many ids query-batch takes, which I'll confirm where the batch list is parsed. It has nothing to do with how long the loop sleeps between dispatch frames. So the set of accepted poll values depends on the batch limit. If someone tunes the batch size, the poll range moves with it. A small batch limit could even make the default or common poll values fail as invalid_request.

The cause is that one named constant was reused for an unrelated bound. I'm giving the poll bound its own fixed ceiling of 1000 ms and fixing the comment to read 20..1000 ms, so the documentation and the check agree. I could add a second named constant for the poll ceiling. But the neighbouring bounds are already literals in the same expression: 1000 and 1800000 for the timeout, 20 for the poll floor. A literal 1000 keeps that expression readable and consistent, and the comment states the range next to it. The batch limit stays where it belongs, and I'm leaving its other uses alone.

The boundaries themselves are the edge cases. With the comparisons poll < 20 || poll > 1000, 20 and 1000 are accepted, while 19 and 1001 are rejected. Non-numeric input still fails TryParse. Validation still happens before the library is loaded, as the comment says. A rejected value still surfaces as the "invalid_request" exception, which the catch turns into one error event and exit code 1. The sleep in the download loop still calls Thread.Sleep(poll), so a 1000 ms poll only means slower progress checks. The 250 ms progress throttle, starting from -1000 so the first check passes at once, is unaffected.

The rest is naming cleanup that doesn't change behaviour. Locals in the query loop and the download path use snake_case, which clashes with the camelCase used elsewhere: query_result, get_result, subscribe_call, last_state, last_downloaded, last_total, last_progress. I'm renaming them to queryResult, getResult, subscribeCall, lastState, lastDownloaded, lastTotal and lastProgress. The catch variable error_value becomes failure. Every use has to move with its name. That includes the handle comparison against the 703 completion message, the GetAPICallResult call with id 1313, the progress throttle, and the Emit of the error message. A missed rename would simply fail to compile. The friends bridge has the same error_value catch that emits through SteamWorkshop.Emit, so I'm renaming it to failure as well to keep the two handlers alike.

I'll also check whether any caller passes a poll value above 1000. Such a caller probably worked before only if MaxQueryItems was large. With this fix it would start getting invalid_request. Any call site or configuration that sets the poll argument needs a look.

A test should pin the poll range independently of MaxQueryItems. It should run the helper with six otherwise valid arguments and poll values of 19, 20, 1000 and 1001. The first and last should produce a single error event reading invalid_request with exit code 1, and the middle two should pass validation. The test should also confirm that the accepted range doesn't shift when the batch limit changes. For the renames, the existing subscribe, progress and state event sequences should come out unchanged.